The IoT connection error dialog in this fragment gets its title and its Cancel button text from hard-coded integer resource IDs. Those IDs can shift whenever the resources are regenerated, which would show the wrong string or crash. The dialog should always show the intended localized title and Cancel label.

The dialog built from `alert.Create()` sets its title with `this.GetString(2131820703)`. The negative button of the other alert uses `Activity.Resources.GetString(2131820583)`. Both are raw integers. Android assigns these values when it generates the resource class, so they are not stable across builds or when strings are added. A stale number can resolve to an unrelated string or throw a not-found exception. The message of the same dialog already passes `errorMessage` through `GetString`, which is probably a resource ID too, so only these two literals are the fragile ones.

The fix is to reference the generated constants by name. The title becomes `Resource.String.labelErrConnessioneIOT` and the cancel label becomes `Resource.String.btnCancel`. I still need to check that both names exist in the strings resources, including the localized variants, and that they hold the text these numbers currently map to. I could add new strings instead, but reusing the existing ones keeps the translations.

Other raw IDs elsewhere in the file still need a look. A check should confirm that the error dialog shows the IoT connection error title and that the negative button reads the Cancel text in each supported language.